The company entity cannot record order-timeline facts: first order, last order, first completed order, transfer time, and the last salesperson who made contact. Company lists and detail views need these facts. They also need the salesperson's display name and the company's tags attached, without adding tag or name columns to the table.

The company entity ends with BannerIds, which defaults to an empty string so that new rows never write null. It holds nothing about order history or ownership. Reports and customer views therefore cannot show when a company first ordered, last ordered, or first completed an order. They also cannot show when it was transferred or which saler last contacted it. The sales-order and refund entities are gaining fields in the same effort. Their [NotMapped] display properties, such as CompanyTags, suggest that the company side needs a matching shape.

I'm making the four times nullable DateTime and LastSalerId a nullable Guid. Existing rows have no value for them, and a sentinel like DateTime.MinValue would be misleading. LastSalerName and CompanyTags are filled at query time, so they are [NotMapped]. Following the BannerIds convention, they default to an empty string and an empty list rather than null. The table probably needs matching nullable columns, and whatever maintains these times on order events still needs a look. A test should check that a new entity has null times and non-null defaults for the display fields, and that the unmapped fields are kept out of inserts.